When there is no cafe session, or no cashier is supplied, creating a payment entity for a Viva Wallet payment fails. The exception is swallowed and logged at info level, and an empty entity comes back, so the payment details are lost. Missing session or cashier data should only leave those fields empty while the rest of the entity is filled in. Real failures should be logged as errors so they are noticed.

CreatePaymentEntity in StorageHelper takes the first cafe session and reads cafeSession.Id and cashier.Name directly while building the PaymentEntity. If there is no session, or cashier is null, this throws a NullReferenceException. The catch block logs it with PluginContext.Log.Info and returns the empty paymentEntity. So an ordinary case, such as no open session or no cashier passed in, drops the payment id, order id, sum and the other fields, and the log line is easy to miss. The doc comment even describes these cases as an error path.

I'll use null-conditional access and set CafeSessionId to Guid.Empty when there is no session, since it is probably a non-nullable Guid. CashierName is simply left null. This fits better than adding more guards that bail out early, because the entity is still worth keeping. Any exception that still reaches the catch is then unexpected, so I'll raise the log level to Error and update the summary to match. Tests should cover three cases: a null session gives Guid.Empty with the other fields filled in, a null cashier gives a null name, and valid inputs come through unchanged.